In the Facebook friend sync screen, a friend cell that is bound again to the same friend keeps showing that friend's old selection. If a friend was selected and the cell is later given fresh data for the same user with the selection cleared, the checkbox stays ticked and the selection mark stays visible. This happens, for example, when the list refreshes after the user toggles a friend or deselects all. The cell should always show the selection state of the data it was most recently given, so the screen matches what will actually be synced.

The sync friend cell's SetData only does its per-user work when the incoming model's UserId differs from _currentUserId. Inside that branch it stores the model in _model, sets the name text and records the new user id. Outside the branch it sets _selectedCheckBox.Checked from _model.Selected and then calls SetupSelectItem. A comment in the branch even notes that for the same user the earlier model's Selected is what gets read. So when a cell is rebound to the same user with a new Selected value, the checkbox takes the stale value. The mark set by SetupSelectItem probably follows the checkbox too, though I still need to look at that method.

The narrowest fix is to read Selected from the model that was just passed in instead of from the cached _model. I am not moving the _model assignment out of the user-change guard. That would change which model any other code reading _model sees, and I have not checked those readers yet. Switching this one read fixes the selection display and leaves the guarded name and avatar setup alone. That guard is there to avoid redoing avatar and text work for the same user. The comment explaining the old behaviour goes away, since it would no longer be true.

Edge cases: the first bind still goes through the branch, so _model and the incoming model are the same and nothing changes there. A rebind to a different user behaves as before. A rebind to the same user with the same selection gives the same result as before. _model can still hold an older instance for the same user. That is fine as long as nothing else depends on its Selected value, which I should confirm.

The test builds a minimal scene with the ids the view looks up: avatar_placeholder, check, txt_name, and a mark control with "static" and "hidden" states. It uses stubbed avatar factories and sounds. It binds the same friend first as selected and then as unselected. It asserts that the checkbox is unchecked and that the mark's "hidden" state is active, which covers both the checkbox and SetupSelectItem.